When the annual-accounts statements window saves its AOP lines (the Снима АОП button), only the balance sheet and the statistical form are written. The income-statement lines are never stored, so bilans_bu, the table the AOP report reads for the income statement, keeps stale or empty values. Saving should also write every income-statement line's current value into bilans_bu. The test for the annual statements should cover this.

Right now the Снима АОП click handler calls incizodb_BS and then incizodb_PP. The balance-sheet lines reach bilans_bs, and the test already checks 112 rows there, but the income-statement editors bu201 to bu293 go nowhere. The cure is to add a matching step for bilans_bu and call it from the button between the BS and PP saves. Before updating anything it relies on kontrollo_UPDINST_BU to make sure the rows exist. Then it updates Bil_BU_Vlera_Tek for each AOP that has an editor on the form. I look the editors up with Controls.Find and skip any AOP number that has no control, because the range 201–293 may not be contiguous on the form. That is simpler than listing every control by hand the way the BS side may do.

The test should pin two things. First, a value typed into bu201 (1500) must end up in Bil_BU_Vlera_Tek for AOP 201. Second, bilans_bu must hold exactly 93 rows, which is one per AOP from 201 to 293. That count depends on kontrollo_UPDINST_BU seeding the full range, which I should confirm. The existing bilans_bs assertions stay as they are, and the test's comment should say that the income statement now goes to bilans_bu as well.